The main form's controls and its companion forms still have generic numbered names. The object and sensor readouts are Text02 and Text03, the connection status label is Text01, the COM port drop-down is ComboBox6, and the emissivity and product list windows are Form2 and Form3. This makes the form code hard to read, and a startup test cannot refer to the port list by a name that says what it is. Give these controls and forms names that match their roles, and keep the form's behaviour exactly as it is.

The form code does real work through controls whose names say nothing. When a frame arrives, the poll reads OffsetValue and GainFactor from FrameBuffer and writes them, formatted with ResourceStrings 189, into Text02 and Text03. On load it fills ComboBox6 from SerialPort.GetPortNames and sets SelectedIndex to IntConstants 416. If that throws, which includes the case with no ports, the catch shows ResourceStrings 343. On closing, it closes Form2 and Form3 inside a try that swallows errors. The refresh routine works like this: it closes SerialPort1 if it is open and puts the PortClosed setting into Text01. Then it rebuilds ComboBox6. If the count is above IntConstants 460 it selects index IntConstants 464 and shows the "updated" message, and if the list is empty it shows ResourceStrings 520. None of that logic is the problem. The problem is that a reader, or a test, has to guess that Text02 is the object value and ComboBox6 is the COM list.

I want to rename, not add wrappers. I could expose properties such as a PortList that return ComboBox6, but then every control would have two names, and the numbered one would still be in the designer and in the handlers. Renaming the fields themselves gives one name everywhere. The new names are LB_OBJECT, LB_SENSOR and LB_CONNECTION for the labels, ComboBox_COMLIST for the port list, and EmissivityForm and ProductListForm for the forms. The OBJECT/SENSOR labels then line up with the chart series names the test expects.

The rename has to go beyond this file. The designer partial declares these controls, probably as WithEvents fields, so it needs the new names too. Any Handles clause that names ComboBox6 or the Text labels still needs a look. Renaming Form2 and Form3 means renaming their classes, so that My.Forms exposes EmissivityForm and ProductListForm. Their designer files and any .resx keyed by class or control name need to move with them. While I am in ChartSeriesBuilder, its MyServices.Forms.MainForm references become My.Forms.MainForm, so chart access goes through the same accessor as everything else.

Edge cases are about keeping behaviour identical. The close path must still ignore failures when the child forms were never opened. The refresh must still clear the list before repopulating it, so ports are not listed twice. The load path must still rely on the exception to report an empty port list. I change identifiers only, not the IntConstants or ResourceStrings offsets.

A startup test should show My.Forms.MainForm and pump events. Then it should check that the chart has one area and the OBJECT and SENSOR series with points, and that the DataLog folder gets created. It should also check that ComboBox_COMLIST holds exactly the names from GetPortNames, with index 0 selected. That last check assumes at least one port exists. With none, load shows a message box instead, so the test machine needs a port.